The doc comment about deletion is in the wrong place. It says an already-missing file counts as deleted and other failures are rethrown with the file path. It now sits above the AddListFinished event rather than DeleteMediaItem. Tooltips and generated docs therefore describe the event wrongly and leave the deletion method undocumented.

Right now the summary about a file "already gone" counting as deleted sits directly above the AddListFinished event, with the line comment about the node-based sync engine (061) between them. The compiler attaches that XML summary to the event. DeleteMediaItem, the method it actually describes, has no doc comment at all. This looks like the result of members being inserted between the comment and its method. The same displacement shows up in several sibling library and iTunes files, which get the same treatment.

The fix is purely to move the summary block so it sits directly above DeleteMediaItem. The event keeps only its existing line comment. I'm not rewording the text, because it describes the behaviour of the try block in DeleteMediaItem, and I'm not adding a separate summary for the event. Nothing about behaviour changes, so no test is needed beyond the project still building and the generated documentation attaching the summary to DeleteMediaItem.